Two fixes for the main window. Choosing continuous mode (menu or Ctrl-T) while idle should start the next run through the normal continuous cycle, with no extra run on top of a repeat that is already pending. Unticking the separator-lines option in the options dialog should hide the lines at once, not only save the setting.

Today MenuItemPermanent_Click calls RepeatChecks_Part1 directly whenever gl_ChecksAreCurrentlyRunning and gl_SpeedtestIsCurrentlyRunning are both false. Those two flags probably miss the gaps between a run's parts: while gl_RepeatChecksNow or gl_RepeatChecksPart3Now is set, a run is still in progress even though neither flag says so. The direct call can then start a second run next to the one the engine is driving. I want the engine's own cycle to decide instead. So the idle test becomes gl_RunCheckNumber < 1 with neither repeat flag set, and then I only set gl_Count to 1. Probably the timer tick sees that and starts the next run itself, which keeps one path for starting runs. A run that is still going on arms the cycle when it ends. I still need to confirm that the tick really treats gl_Count == 1 as "start now" in continuous mode, and I will update the doc comment to match.

In the options dialog handler, turning off gl_ShowLines only writes "showlines" to the ini file. The separators already on screen stay until the descriptions are drawn again. Calling HideTrenner when the option goes off fixes that. Turning it on can wait for the next redraw. A test should check three things. Ctrl-T while idle starts exactly one run on the next tick. Ctrl-T during a pending repeat starts nothing extra. Unticking lines removes the separators at once.